Grid pressures from surcharges are wrong in the else-branches of the grid-pressure calculation. The dead load grid pressure and the uniform surcharge grid pressure are scaled by the full design width minus the offset, not by the extent of the load. Also, on sloped backfill the uniform offset is measured from the absolute origin instead of from the grade top. Grid pressures should reflect where each load actually sits and how wide it is.

Today, when the first branch does not apply, FGridPressureDL is computed as FDL times (FDesignWidthDL − offset)/FDesignWidthDL times FKa. The existing comment even admits that both branches then use the same width term, so DeadWidth only decides which branch runs and never changes the result. That is the bug. The load covers only from DLOffset.X out to DLOffset.X + Geometry.DeadWidth. The overlap with the design width should therefore be (DLOffset.X + DeadWidth − offset), still divided by FDesignWidthDL. The uniform surcharge has the same fault in both the level and sloped blocks: it uses (FDesignWidthDL − offset) where it should use (GeoPts.UniformWidth.X − offset). UniformWidth.X is probably the far edge of the uniform load, so I use it as the coordinate the subtraction needs. I still need to confirm that against how GeoPts is filled in.

In the sloped block, offset is currently set to UniformOffset.X alone, and a comment calls it absolute. The other offsets are measured from GradeTop.X, so this one should subtract GradeTop.X too, and I drop the comment along with it. The clamp to zero stays, and the guard still compares UniformOffset.X with FDesignWidthDL. If the far edge lies behind the offset, the numerator could go negative. Whether the branch conditions rule that out needs a look. Tests should check a dead load narrower than the design width, a uniform load that ends inside the width, and a sloped case with a nonzero GradeTop.X.